The constructor of SearchQueryPartial uses names that don't say what they hold. Its second parameter is called `arg` even though it only ever becomes the partial's Id. The regex result is held in a variable called `matches` even though it is a single Match. Anyone reading or changing the query-parsing logic has to stop and work out what these are. I'd like the names to describe their contents so the parser is easier to follow. Parsing behaviour, the constructor's signature shape and all results must stay exactly as they are.

The constructor takes a query fragment and an int, trims the fragment, and runs one regex over it. The regex has named groups for boolean, field, colon, op and value. The single Match it produces is read repeatedly: for the trimmed value, for the op-plus-value string, for the AND/OR switch, for the field switch that sets Type and Field, and in the numeric and text operator dictionary lookups that set Op. The int parameter is named `arg` and is assigned straight to Id. The Match is named `matches`, a plural that suggests a MatchCollection. Both names mislead a reader.

I'll rename `arg` to `id` and `matches` to `match`. I'm not restructuring anything beyond that. Pulling the group values into locals up front is tempting, since Groups["op"] is read in several places. But that would change more than naming, and I want this to be a pure rename with identical behaviour. The numericOperatorDictionary and textOperatorDictionary lookups stay exactly as they are, just referencing the new name.

Renaming a parameter is source-compatible for positional callers. It would break any caller using the named argument `arg:`, so I need to search the project for that before settling. The local rename can't leak outside the constructor. I must catch every use of `matches`, including the ones in the operator branches further down. Missing one would fail to compile rather than misbehave, so the compiler backs me up here.

No new test is strictly needed for a rename. It's still worth having a test that pins down the parse results for a few representative fragments. One case should use a boolean prefix like "AND title:foo". Another should use a numeric operator with a field. A third should be a bare word that falls through to full-text. The test should check Id, Boolean, Type, Field, Op and Value, and it should pass unchanged before and after the rename.